Some naming in the ClickOnce core code is sloppy and makes it harder to read. The fields that track the thread delaying disposal of the IPHM installer are spelled "Dipose" instead of "Dispose", which makes them hard to find by search and looks careless. In a few places fully qualified names such as System.Net.ServicePointManager or System.Diagnostics.Trace are written out in full, even though neighbouring code uses the short forms. Elsewhere a variable is called writer2 where no first writer exists. The code should read consistently and be spelled correctly, with no change in behaviour.

The class tracks a background thread that delays disposal of the IPHM installer. The thread is stored in iphmDiposeThread and its start time in iphmDiposeThreadStart. After a download, the code creates that thread with IphmInstallerDispose and starts it with the installer as its argument. It then records DateTime.Now. Later, if both fields are set, it loops while the thread is alive and less than 60 seconds have passed since the start, calling Application.DoEvents and sleeping 1000 ms each pass. If the thread is still alive after that, it calls Abort and clears the field. The logic is fine; the field names carry a typo.

I want to rename both fields to iphmDisposeThread and iphmDisposeThreadStart. Because they are private, every reference is in this class: the declarations, the start site, the wait loop and the abort block. I will update all of them together so nothing still points at the old names. I am not touching the wait logic. That covers the 60-second bound, the null checks, the catch around Start and the catch around Abort. Folding the start time into a Stopwatch is tempting, but that would change behaviour in a cleanup pass.

In the same spirit I will shorten System.Net.ServicePointManager.SecurityProtocol and System.Net.SecurityProtocolType to ServicePointManager and SecurityProtocolType. This only compiles if the file already imports System.Net, so I need to check the using list and add that import if it is missing. The |= with Tls11 | Tls12 stays exactly as it is, inside the same empty catch. Other files get the same treatment. Trace.WriteLine drops its System.Diagnostics prefix, and ApplicationDeployment.CurrentDeployment drops its namespace. Those also depend on the matching using directives, which still need a look. The two writer2 locals in the shortcut-writing code become writer. They sit in separate using scopes, so reusing the name causes no clash.

There is no new behaviour to test. The main check is that the build succeeds, which proves every reference was renamed and every shortened type name resolves. If any test touches the delayed-dispose path, it should still show that the wait gives up after the 60-second limit and aborts a thread that is still running.